When a host moves a browser view from one parent to another, the view treats the move as a full detach. It tears down its native adapter, page bridge and loaded document, and the page reloads or loses its state. Hosts need a way to relocate a live view without losing the page. Separately, hosts need to opt out of popup routing, so that a page's new-window requests are not captured or opened anywhere.

Today OnDetachedFromVisualTree always unregisters from the DoH coordinator, disposes the mac file picker, and continues with the rest of its teardown. OnAttachedToVisualTree does the matching registration. A reparent therefore passes through a full teardown and rebuild. I am adding a transfer counter, _synchronousHostTransferCount, that hosts raise through a disposable token. While it is above zero, detach only releases the host-window inactive-focus suppression and unbinds host-window activation, then returns. Attach, when the view has attached before (_hasAttachedToVisualTree), rebinds activation to the new window and returns. That keeps the adapter and bridge alive.

Window activation still has to follow the new parent, because the window may change. The token's end path covers the edge case of a view that stays detached when the last token is disposed: it runs the normal detach then. The first attach during a transfer still needs the full path, which is why it checks _hasAttachedToVisualTree.

In NewWindowRequested I still mark the args handled. When CapturePopupWindows is false I return before routing, so the engine opens no window and the view routes none.

Tests should pin down three things: no teardown on a reparent inside a token, teardown when the last token ends while the view is detached, and no routing when the option is false.